For a zone whose air-handling unit uses the extended air-conditioning class, the supply-air temperatures used for the monthly balance and for the heating design load are wrong. The unit's supply setpoint is passed through Table 3 twice, because the value the zone already holds, itself converted, is looked up again. The result also depends on which calculation ran first. A unit conditioning to 18 °C should give the same monthly values as the monthly unit method (21 °C in July at 12 h) and 18 °C at the heating design point.

In the extended-class branch of the supply-air calculation, the per-month temperature array is built by calling GetTheta_V_mechFromTable3 on the zone's own lP3Results.theta_V_mech.fValues. That array is filled by Calculate_SupplyAirTemperatureInUnit_Monthly, which already runs the linked unit's setpoint through Table 3. So the setpoint goes through Table 3 twice whenever that method has run first. If it has not run, the months are looked up from whatever the array held before. The existing comment admits the ordering problem but does not address the double conversion.

The simplest fix is to read from the same source the monthly method uses: the linked unit's theta_ZUL_setpoint[i], passed through Table 3 with the same lfVolumeFlow and month index. That gives exactly one conversion and no dependence on call order. I could instead keep reading theta_V_mech and drop the Table 3 call. That would still rely on the monthly method having filled the array, so I prefer going back to the unit. lLinkedUnit is the unit the branch already resolved, so nothing new needs wiring. The comment should now say that the value mirrors what the monthly method does.

The test should set up a heated, ventilated zone with ft_v_op_d = 12, extended class on both unit and zone, and a constant 18 °C setpoint. It should run the monthly method and then the max-power method. It then pins the July zone value at 21, the July value stored in Q_h_b_a for the monthly balance also at 21 (a double lookup would shift it), and the design heating value ftheta_V_mech_MaxHeatingPower at 18.